The merc player's logic for whipping, throwing CDs, jumping, falling, animation choice and whip timing decides everything by comparing ActionState with bare numbers from 0 to 13. Nobody can tell that 11 means walking down a slope to the left or that 8 means whipping left without cross-checking PhysicsSettings.enumPlayerActionStates. The comments there warn that the numbers must be kept in sync by hand. I want every state in this class written by its enumPlayerActionStates name, with no change in gameplay, so the state machine can be read and safely edited.

Today the merc class treats ActionState as a raw int everywhere. whip, throwCD and jump each sort the current state into a left-facing set (0, 2, 12, 11, 4, 6) and a right-facing set (1, 3, 10, 13, 5, 7) and then assign 8, 9, 4 or 5. The per-frame update resets the jump counter outside 4 to 7. It falls back to 1 at rest, moves into 6 or 7 when the downward speed passes sv_gravity.j, and picks animations through a switch on 0 to 10 and 12. It also runs the whip timer and the CD spawn for 8 and 9, and at the end of a whip drops back to 1 or 0. The doc comments repeat the same numbers. The enum already holds these values, and its own summary admits that PhysicsMerc compares them as raw integers.

There is no bug here. The problem is that the meaning lives only in the enum's ordering. From the animation paths and from how the states pair up, the mapping is: 0 and 1 standing, 2 and 3 walking, 4 and 5 jumping, 6 and 7 falling, 8 and 9 whipping, 12 and 10 walking up a slope (left and right), and 11 and 13 walking down a slope. I need to check that against the enum's declared values before I rely on it, because a single wrong name would silently change behaviour.

ActionState is an int shared with other player types that use the separate playerActionStates enum, so I won't change the property's type. I'll cast each enum member with (int) at the point of use. C# accepts a constant cast as a switch case label, so the switch can use the names directly. The full nested name PhysicsSettings.enumPlayerActionStates would make the already long conditions unreadable, so I'll add a using alias at the top of the file. The code invites one tempting extra step: the left and right six-state tests repeat in whip, throwCD and jump, and a helper that reports the facing would remove that repetition. I'm keeping this pass purely a renaming so it can be checked item by item against the old numbers. Any restructuring can come afterwards.

Some quirks have to survive as they are. The rest fallback always goes to StandingRight, even for a left-facing state. The falling override leaves WalkingDownSlopeLeft, WalkingLeft and WhippingLeft alone on the left side, and the matching three states on the right, but it does not exempt the up-slope states. When horizontal speed is zero, only jumping turns into falling. The switch still has no case for the down-slope states. The comments that list numbers lose them and keep their meaning.

Elsewhere, the summary of enumPlayerActionStates and the comment on playerActionStates both describe PhysicsMerc as comparing raw ints, and that will no longer be true, so both need rewording. Neighbouring classes have similar leftovers: a redundant (int) cast on LastActionState, a MovingPlatformHorizontal constructor that writes 3, a value other than directions.right, and casts to CollisionBoxEnemyDefault just to set Damage. These are worth cleaning up at the same time. One thing to watch is the ThrowDirection assignment in the tux robot class. It replaces the literal 2 with a BorderListens value, and that probably needs a look to confirm it still yields 2.

A test should fix the enum's numeric values, so a future reordering fails loudly instead of shifting behaviour. For each of the six left-facing states, whip should end in WhippingLeft, and the same for the right side. jump should move into JumpingLeft or JumpingRight and bump the consecutive-jump counter. With zero velocity and a non-jumping LastActionState, a walking state should resolve to StandingRight. A whip that reaches its end should return to the standing state on its own side.